The btp_IsAssignable entry points for the Google client wrappers, starting with Criteria, have no exception handling. If ToNotNullInstance throws, the exception goes straight to the native caller and is never reported. Failures should be reported to the host and surfaced as -1.

Right now btp_IsAssignable in the Criteria wrapper calls GenericMarshaler.ToNotNullInstance(arg_0). It returns 0 if the result is not an Aspose.Email.Clients.Google.Criteria and 1 if it is. Nothing is caught, so if the marshaler throws (a null or invalid handle, probably), the managed exception crosses the native boundary and ExchangeHost never hears about it. The doc comment even says so. Sibling wrappers have the same gap: FreebusyQuery, Calendar, BaseDataObject, Action, GmailClient, the IGmailClient variant that uses ToVarNotNullInstance, and others.

I'll wrap the existing check in a try block and keep the 0/1 logic as it is. A PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and then returns -1. Since 0 and 1 already mean the type check result, -1 can't be confused with them. I'll change the summary to say a failure is reported and returns -1, and apply the same pattern to every wrapper. A test should pass a handle that makes ToNotNullInstance throw and confirm the call gets -1 back with the exception reported. It should also confirm that valid instances still return 1 or 0.